When a campaign starts, the hero cards on the bottom bar are not told which heroes already sit in the formation. Cards for heroes that start seated look as though those heroes are benched until something changes. The cards should show the starting seating from the first frame.

Right now the game screen's init gets the active campaign, initialises BottomBar, shows the gold and then initialises the DPS and spell damage messages. Nothing announces the heroes the campaign already has in slots. The cards probably learn seating only through the hero-slot-changed event, and that event fires only when a slot later changes, for example through a drag or the new formation wheel. So heroes that were seated from the start never reach the cards.

Just after BottomBar.Init, I'll loop over campaign.HeroHandler.Heroes where a hero is not Benched and fire FireHeroSlotChanged for each one through the campaign's EventDispatcher. This reuses the path the cards already listen on, so I don't need a separate sync method. I fire it before dpsMessage.Init so the DPS message doesn't react to these start-up notices; that ordering is deliberate and I'll note it in a comment. I also add System.Linq for the filter. Benched heroes get no event, which should match their default card state, though I still need to check that. A test should pin down that, after a new start, every hero seated at the start shows as seated on its card.